The VISA wrapper's method named GetAttributeType is misleading: it returns the session state, such as "Open" or "null", not a type. The name should say what callers get back, so readers of the tests and the form's button handler aren't confused.

Right now GetAttributeType on the VISA wrapper gives back a string that reflects whether a session exists. The tests expect "Open" after a successful OpenSession. They expect "null" in the path where WriteBytes, ReadBytes and SetATTR_TERMCHAR_EN all fail. So the value is a state, and the word "Type" misdescribes it. I'm renaming the method to GetAttributeState and leaving its body alone. I'm not adding a second method or an alias, because that would keep the wrong name alive.

Every caller has to move with the rename. That means the two assertions in this test file and the button6_Click handler in the form, which passes the result to ShowResult. I should still search the project for any other uses of the old name. The tests already pin down the two values, "Open" and "null", and they should keep passing without change once they call the new name.